The test fixture starts the app by copying the host's startup steps into its own code: service initialisation with the device installation, and routing of pushes to the action service. If the host's startup changes, the tests can quietly drift from how the app really starts. The tests should run the host's own startup code, so the two stay identical.

Today Main does everything inline. It calls FormsDevice.Device.Init, then Startup.Init with a DeviceInstallationService factory. It then subscribes FormsDevice.Device.PushReceived so each push's "action" value (or null) goes to the resolved IPushNotificationActionService.TriggerAction. After that it wires the confirm responder and runs the screen. The test fixture repeats the Startup.Init call and the PushReceived handler word for word. I'll move those two steps into a public static Start on Program, have Main call it where they used to be, and have the fixture call Program.Start in place of its copy. The fixture can then drop its IPushNotificationActionService and NotificationServices usings.

The confirm responder and Screen.Run stay in Main. The fixture sets its own UserDialogs.Instance and creates App itself, so putting those in Start would clash with it. Device.Init also stays outside, because the fixture does its own device setup first. One thing to watch: each call to Start adds another PushReceived handler, so the fixture must call it only once per run. A test should check that a push received by the device reaches the action service through this shared path.